After a score upload succeeds, each written score's ServerSyncTime is set to the local clock instead of the server time the response reports. The recorded sync time should reflect the server's "t" value so it agrees with what the server considers last heard.

Right now the response handler checks for a "t" key, parses it into a DateTime declared inside that if block, and fails the whole request if the value is present but unparsable. Then it loops over every WebScoreSendPackage and stamps each WebScore with DateTime.Now. So the parsed server time never reaches the scores. It is scoped to the block and simply dropped, and scores end up carrying client time, which can drift from the server.

I'll hoist dt out of the block so the loop can use it. For the case where "t" is missing, which is still accepted, I'll initialise dt to DateTime.Now so behaviour there stays as it is today. I should check that nothing in the rest of that if block reassigns or relies on dt beyond ParseServerTime's out parameter. A test should send a response with a known "t" and assert every score's ServerSyncTime equals it. It should also check that a response without "t" still succeeds.